The date-only form of `ToFormatedString(false)` puts the day first ("05/03/2026"). That order is ambiguous between day and month, and it does not match the year-first dates used elsewhere, such as the '2027/05/28' literals in the generated SQL. The date-only output should be year/month/day, e.g. "2026/03/05".

Today the test for `ToFormatedString(false)` pins the day-first string "05/03/2026" for 5 March 2026 at 14:00. The time is dropped in that mode. The day-first output disagrees with the year-first dates other code produces; the SQL assertions expect values like '2027/05/28'. A day-first string can also be misread as month-first whenever the day is 12 or less. So I am moving the date-only format to year/month/day with zero padding. The time stays out when the flag is false.

Callers that parse or compare this string, or that store it, probably assume the old order and still need a look. The test keeps the same input date. Day 5 and month 3 differ, so a swapped field would fail. The 14:00 time proves the time is still omitted. The expected value becomes "2026/03/05".